Saving the user profile does not persist the profile's save data, and that save data holds the platform's achievement progress. Today, unlocked achievements and stat progress, such as a counter at its maximum, exist only in memory. They are not in the save storage after a profile save. Saving the user profile should also write its save data to a file in the platform save storage, and a test should confirm the progress can be read back from that file. Without this, achievement progress is lost between sessions.

SaveUserProfile keeps the profile in memory and calls Write for UserProfileFileName. When that write succeeds, it calls NotifySaveComplete. Write serialises through the single _serialiser, which only includes members marked with SerialisedPropertyAttribute. The profile can fill a UserProfileSaveData through WriteToSaveData, and that struct carries AchievementProgressData. Nothing ever writes that struct out, so the achievement progress never reaches storage. The existing test only calls WriteToSaveData directly. It proves the struct gets filled, not that anything is saved.

UserProfileSaveData is a struct of plain fields with no attributes, so _serialiser would probably skip its members and write an empty result. Adding the attribute to every field would work, but it touches the struct and is easy to miss on fields added later. I'd rather add a second Serialiser with the same StandardResolver and DefaultMemberSerialisation set to OptOut, so every member is written. I'll give Write an optional serialiser parameter that falls back to _serialiser, so existing callers behave as before. The save data goes to its own file, UserProfileSaveDataFileName, which is public so tests can find it. It is written only inside the branch where the profile write succeeded, before NotifySaveComplete. If there is no storage root, neither file is written and no completion is signalled. I ignore the result of the second Write. Write starts with a 256-byte buffer passed by ref, so the serialiser presumably grows it, but that still needs a check for large progress lists.

The test should call SaveUserProfile and load the new file from platform save storage. It should deserialise the file with an OptOut serialiser, assert that deserialisation did not fail, and assert that the single AchievementProgress entry is unlocked with CurrentProgress_Int of 3.